Negative calibration angles in shot part 5 are read wrong. calAngle_C and calAngle_D are signed two-byte values, but a negative reading such as -3 comes out as a large positive number. Both fields should report their true signed value, negative ones included.

Right now SC4ProShot_5_DataInfo passes calAngle_C and calAngle_D through VCBLEUtil.HexStringToInt32 and casts the result to int. The parser gives these fields a size of 2, so each arrives as four hex digits. A two-byte pattern with the top bit set, like FDFF on the wire, fills only the low 16 bits of a 32-bit result, so nothing sign-extends it and it reads as 65533 instead of -3. The existing comment in SC4ProShot_5_DataInfo claims the sign survives, but it does not.

The simplest fix is to read the two bytes as a 16-bit signed value with VCBLEUtil.HexStringToInt16 and widen that into the int field. I prefer this to masking and sign-extending by hand, and I'm keeping the declared size of 2 and the field type unchanged in SC4ProShot_5. Probably HexStringToInt16 already exists, but that needs a look. Positive values such as 0400 must still read as 4, and 0x8000 should come out as -32768. I'll also correct the misleading comment in the parser. A test should frame a part-5 payload with FDFF and 0400 and check that calAngle_C is -3 and calAngle_D is 4.